Opening a result file fails when the raw data file it links to externally is already open in the application. Both files should be able to be open at the same time. Closing a file must still release everything left open in it, so that the file can be opened again afterwards.

Today `CreateAccessList` gives every file we open the STRONG close degree. `Close` first closes the linked objects and the root group, then calls `H5F.close`, and relies on STRONG to close whatever is still open. HDF5 opens files reached through an external link with the weak degree. If the raw data file is already open with STRONG, following the link asks for the same file with a different degree, and the open fails. I could probably force the external-link access list to STRONG instead. But the simpler fit is to open our own files with WEAK, so every open of a file has the same degree.

WEAK means `H5F.close` no longer closes objects that are still open. A leaked dataset or group would keep the file open underneath us. So before `H5F.close`, `Close` should ask `H5F.get_obj_count` and `H5F.get_obj_ids` for the datasets, groups and named datatypes still open, and close each one with `H5O.close`. The mask needs `OBJ_LOCAL` so that only objects opened through this file id are closed, not those belonging to another open handle on the same file. Attributes are not in that mask, so callers probably still need to close those themselves.

A test should open the raw file, then the result file that links to it, and check that both opens succeed. It should then close the result file and check that it can be opened again.